Once the announcement window is closed, broadcast packets that come in afterwards throw. The window's teardown sets the shared announcement delegates to null, and some receive handlers call them without a null check. Broadcasts should still be received and stored after the window is gone.

At present, AnnouncementViewCtrl.OnDestroy sets four delegates on the Announce_Action singleton to null: onReceiveAnnounceList, onReceiveBrocastSingle, onUpdateBrocast and onDeleteBrocast. That does stop calls into a destroyed view. But the existing comment admits that three of those handlers invoke their callback unguarded, so the first broadcast after the window closes throws. The exception probably also keeps the broadcast from being stored. I could add null checks at every call site in the receive code. Instead I want the singleton to reset its own delegates to empty no-op ones through a single ClearActions call. Then callers never see null, and the list of which delegates exist stays in Announce_Action and not in each view.

ClearActions has to be added to Announce_Action and should cover every delegate it exposes. It also needs a check that nothing else still assigns null. A test should open the window, destroy it, then receive a broadcast and assert that the stored announcement data is updated with no exception thrown.